Several dataset-filling procedure methods in the data access layer each carry their own copy of the check that throws when a stored procedure reports a failure in its ErrorMsg output parameter. These copies match each other and ExecuteProcedure today, but any later change to the rule has to be repeated in every method. The check should live in one place so every caller treats procedure failures the same way.

Right now, after dbDataAdapter.Fill(ds), each of these methods reads dbCommand.Parameters[DbHelper.ParameterPrefix + "ErrorMsg"].Value and converts it to a string. If that string is non-empty and its lowercase form is not "true", the method throws a plain Exception carrying the message. The same four lines appear in both methods in this file, and several more times in the other data access class. I am moving the check into one internal static helper on DataBase, ThrowProcedureErrorMsg(DbCommand), and replacing every copy with a call to it. Here that call is DataBase.ThrowProcedureErrorMsg(dbCommand), because the helper lives in the other class and internal is enough for code in the same assembly. A shared helper is better than a per-file private copy, which would still leave two places to keep in sync.

Behaviour has to stay exactly the same. A null or DBNull value gives an empty string and does not throw, "True" in any casing counts as success, and any other text is thrown. Note that the throw still happens before the connection-closing block that follows it, just as before. This may be worth a separate look, but it is not in scope here. Tests should cover an empty ErrorMsg, "TRUE", and an error message, which must surface as an Exception with that text.